The Check Unit Time window lists a single generic "TSC-4/7/9 USB Cable" entry followed by the serial ports, whatever is actually plugged in. If two or more USB cables are attached, the user cannot pick which unit to read or set, and the saved port setting cannot tell them apart. The window should list the USB cables that are really connected, the way the other unit windows do, naming each by its device ID when there is more than one. The list should stay current as cables are plugged in or pulled. The chosen cable should be remembered and preselected the next time the window opens.

At the moment the constructor puts the fixed UsbCable string at the top of portNumber, adds the sorted serial ports after it, and selects UsbCable whenever AppSettings.UnitPort starts with "USB". EnginePort turns that one entry into "USBTSC4". The click handler stores plain "USB". Nothing in this form knows which cables exist, so with two cables attached the user has no way to aim at a particular one. That is the root of the problem. The form treats every USB cable as the same thing, and the setting has nowhere to keep an identity.

I plan to give the form one UsbDeviceDetector per cable type from SiLabsUSB: vendor 1d97 with product IDs 000e, 000d, 0002, 0003 and 0004. These sit next to a parallel array of labels, TSC-9A, 7A, 4A, 4B and 4C. The labels follow the other unit windows, which reportedly already list cables this way. I will rebuild the list in an UpdatePortList method.

If no cable is detected, I keep the generic UsbCable entry. The user can still try the default USB path, and the form behaves as it does now. If exactly one cable is found, it gets its plain type label. If there are more, each gets "label (deviceId)". The serial ports always come last. Whatever was selected is put back if it is still in the list, and otherwise the first entry is chosen. Each detector's DeviceChanged event calls UpdatePortList through BeginInvoke, because the event probably fires off the UI thread. The detectors also need disposing, so I override Dispose.

To turn the selection back into a port, I parse the label rather than keeping a side table. CableId returns null for anything that doesn't start with "TSC-", which means a serial port. It returns an empty string for a cable label with no parentheses, and otherwise the text inside the parentheses. A side table would need its own syncing on every refresh. The label already carries the ID, and serial port names never start with "TSC-".

EnginePort then maps null to the serial port name, an empty ID to "USBTSC4" as before, and a real ID to UnitCommunication.GetSpecificTsc4Or7PortName. I still need to confirm that this helper also copes with TSC-9 and the 4B/4C IDs. The saved setting becomes "USB" plus the ID, so the old "USB" value still works and means "the first cable".

On startup, a setting like "USBCD34" selects the item ending in "(CD34)". A bare "USB" suffix-matches "()", which finds nothing, so the selection falls back to index 0. That is the first cable, or the generic entry when there are none. One edge case: with only one cable attached, its label carries no ID. A stored "USBAB12" then falls back to index 0, which is that cable anyway. Checking with a single, ID-less cable saves plain "USB", which loses the specific ID. That is acceptable, since only one cable is present.

The test should set up a fake device list with two cables of different types, 000d/AB12 and 0002/CD34. It should set UnitPort to "USBCD34" and open the form. Then it should check that the first two items are "TSC-7A USB Cable (AB12)" and "TSC-4A USB Cable (CD34)" in detector order, and that the CD34 entry is the one selected. Pressing the check button should fill unitTimeTB, which proves the specific port name reaches the unit. Teardown has to clear SILABS_USB_DEVICES so the other tests are not affected.